The scripted "wait" command advances all the frames it needs in one burst. The game gets no real wall-clock time between those frames, so time-dependent behaviour stays out of step with a player's view. "wait" should advance frames at roughly real-time pace and leave a genuine pause.

Right now "wait" converts the requested seconds into a frame count with float.Parse(word[1]) / Step, casts that to int, and hands it to Frames in one call. That runs every frame back to back. Anything that depends on real elapsed time, or that runs on another thread and expects time to pass, sees almost none. The "frames" command is meant to be instant and stays untouched. Only "wait" promises a duration.

I'll keep the same frame count but step one frame at a time and sleep about 16 ms after each. That sits near a 60 Hz cadence. I could sleep once for the whole duration before or after the batch, but then the frames would still bunch together. A count that truncates to zero or less still does nothing, as before. The sleep is hardcoded and not derived from Step, so pacing only matches real time when Step is close to 16 ms. That probably deserves a later look. A test should check that "wait" advances exactly the same number of frames as before and that its wall-clock time grows with the argument.